The scripts are cluttered with redundant qualifiers. Examples are base.name, UnityEngine.Object.Instantiate, LevelHintController.hintNodes, (bool)Wagon and expressions like 0f - x. This makes them harder to read than idiomatic Unity C#. They should read naturally, and behaviour must stay exactly the same.

In LevelInfo, the save lookup compares each PlayerData.LevelsProgress entry's Title against base.name. The lookup also writes base.name into a new LevelSaveInfo. Generate clones the template through UnityEngine.Object.Instantiate. LevelInfo derives from ScriptableObject, so it inherits both name and Instantiate. Dropping the qualifiers resolves to the same members, as long as nothing in LevelInfo declares its own name or Instantiate. I still need to check that, because a new member would silently change which string is used as the save Title. That string is the key for matching saved progress, so getting it wrong would orphan existing saves.

The same cleanup applies to ParkInfo, TrolleyController, GameSaverController, StarController and the static LevelHintController. One point needs care: (bool)Wagon becomes Wagon != null. Both go through Unity's overloaded null check, so destroyed objects still count as absent. Also, -(x) equals 0f - x except for the sign of zero, which is harmless here. A test should confirm that loading progress still finds an existing entry by its Title.